The title screen's account login entry point is called LoadDataFacebook, yet it handles plain user-id/password logins and security-answer password resets, not Facebook. The misleading name confuses anyone tracing the login flow. It should be renamed to describe what it does, with every caller still working.

In Account_Main, both branches that handle the "title" case split the server reply and pass sApllit[1], sApllit[2], type 1 and a null answer to title_gamestart.LoadDataFacebook, then close the window. Account_ResetPass calls the same method with type 2, both for a plain login and for a reset that passes the encoded security answer. The doc comment on the method already describes a login by id and encoded password, with an optional answer check. Nothing there is Facebook-specific, so the name is just wrong. I'm renaming it to LoginAccount and keeping the parameters and behaviour as they are. Adding a forwarding alias would only keep the bad name alive.

Every call site has to move in the same step, or the build breaks. That means both spots in Account_Main and both in Account_ResetPass, and probably others elsewhere in the project that I still need to search for. Some related field renames are going in at the same time: WateringPotItemID, VoiceDotAssets and VoiceHarvestAssets. No behaviour changes, so the check is that the project compiles and that a title-screen login and a password reset still reach the server the same way.